When a handler of the BeforeMenuPopulate event marks the event as handled to supply its own filter menu, the filter value check boxes are never built. Any custom menu that relies on those checked lists ends up empty or stale. Building the check box lists should not depend on whether the default menu population is skipped.

In the menu-building method, a list of FilterTool is created and a BeforeMenuPopulateEventArgs is raised through OnBeforeMenuPopulate. If args.Handled is true, the method returns the list right away. The call to BuildCheckedLists only comes after that check. So a handler that takes over population skips the check box build entirely, even though it may well want to reuse those lists. The cause is only the order of the calls: building the checked lists is data preparation, not part of the default menu layout.

I'll move BuildCheckedLists ahead of creating the event args, so it runs on both paths. The handled path then still returns the caller's list unchanged. I'd rather not call it separately inside the handled branch, because that duplicates the call and is easy to break again. The unhandled path keeps the same work before the Clear Filter button is created, but BuildCheckedLists now runs before the event is raised instead of after. One side effect is that the checked lists are now built even when a handler ignores them. That is probably cheap, but what BuildCheckedLists touches still needs a look. A test should raise the event with Handled set to true and confirm the checked lists are populated afterward.